Clicking the left button of this custom control throws a NullReferenceException when nothing has subscribed to ButtonLeftClick. Hosts that only care about the right button, or about neither, should be able to use the control without crashing. With no handler attached, a left click should simply do nothing.

BtnLeft_OnClick may set GrdButtons.IsHitTestVisible to false, depending on a condition I'm not changing. It then invokes ButtonLeftClick(sender, e) directly. An event field with no subscribers is null, so a left click on a control nobody has wired up crashes. The comment above that call even documents this as a requirement. I'll raise the event with ButtonLeftClick?.Invoke(sender, e) and rewrite the comment to say that without a handler nothing is raised. Another option is to initialise the event with an empty delegate at its declaration. I prefer the null-conditional call because it keeps the fix inside the handler, and it reads the field only once.

The hit-test handling before the call is untouched, so it runs whether or not a handler exists. The right button's comment refers to the left button's rule, which will no longer hold, so I'll reword it. BtnRight_OnClick still calls ButtonRightClick directly, and whether it needs the same guard still needs a look. Tests should check three things. A left click with no subscribers raises no exception and GrdButtons still becomes non-hit-testable when its condition holds. A subscribed handler runs exactly once with the original sender and args.